The Windows helpers for sound volume, sleep control, USB device look-up and display brightness write a warning on every call when their native function is missing. The terminal calls these often, so the log fills with the same line. Each missing-function warning should appear once per run.

Right now SoundLevel catches DllNotFoundException and EntryPointNotFoundException and calls log.Warn with "Sound volume not available" plus the exception message, every time. The terminal calls these helpers repeatedly, so a missing winmm.dll or entry point logs the same warning over and over. Shutdown and UsbUtils have the same pattern with their own messages, and DisplayBrightness does the same with a single catch of Exception. I'll give each class a static missingLogged flag and a private LogMissing helper that warns only the first time. Both catch blocks call it, so one flag covers both exception types and only the first failure's message gets logged. That is acceptable, since the point is that the function is unavailable. I'm keeping the flag per class rather than building a shared throttling utility, because each message is class-specific and the change stays small.

The flag isn't synchronized. Concurrent first calls might each log once, which is harmless. Tests should check that two failing calls produce exactly one warning. Because the flag is static, it lasts for the whole process.